The image-sizing and grayscale helpers in ConfigMan are cluttered with redundant casts. Examples are dividing by `(float)2` instead of a float literal, and wrapping an integer division in an `(int)` cast it doesn't need. They work, but they read as noise and draw analyzer warnings. I'd like these expressions tidied so their intent is obvious at a glance, with exactly the same rectangles and gray values produced as today.

Two methods compute a centred, scaled rectangle from a base rectangle: one takes an `imgInfo` and one uses `this.BaseRectangle`. Each finds the new left and top by subtracting half the new width or height from the centre, written as `Width / (float)2`. Writing the literal as `2F` gives the same float division without a cast on a constant, so the outer `(int)` truncation and the resulting `Location` don't change. I keep the float division rather than switching to integer `/ 2`. With an odd width, the float form can truncate differently from the integer form, which would move images by a pixel.

In the grayscale loop, `c.R + c.G + c.B` already promotes the bytes to `int`. Dividing by `3` is therefore integer division, and the `(int)` wrapper does nothing. Dropping it leaves the value the same, and it still fits `Color.FromArgb`. I'm not touching the surrounding `GetPixel`/`SetPixel` loop or the alpha check. Other files are being cleaned up in the same sweep, but each edit stands on its own. A test should pin the scaled rectangle's location for odd sizes and the gray value for a known pixel, so any change in behaviour would show up.